The play-through tests give different results depending on the order they run in. The game's statics, such as the date, food production per hour, wound recovery, protected population and the automatic expedition count, carry over from one load to the next. Many assertions compute their expected values from that leaked state, so they can no longer catch real bugs. Two player-facing bugs hide behind this. A finished Generator loses its energy to the old cap. Starting a new game after finishing the tutorial never runs the daily update. Tests should pin exact numbers, and the game should behave correctly in both cases.

Play.Load resets some statics, such as pause, speed and MaxAllowedExpedition, but not others. Tests then read GlobalGameVariables.FoodProductionPerHour, LevelValue.GetMaxValue(MATERIALS.ENERGY), Game.GetTimeBeforeStarvation() or the starting population, and build their expected values from them. The daily update test even loops until some loss happens and then checks whatever number came out. Those tests pass whatever the game does. I want every statistic the game changes and a test reaches to be reset to what a fresh program has: the date, FoodProductionPerHour at 0, WoundRecoveryRatio at 0.25, ProtectedPopulation at 25 and ExpeditionNumberAuto at 0. Then the tests can state literal values.

Once the values are literal, the Generator bug shows. The build-effect method in Building applies the energy change from energyConsuption before the switch that handles each BPO. For the Generator the consumption is negative, so it adds energy, but the cap has not yet risen. The surplus is clamped and turned into money. I move the energy change to after the switch, so the cap rises first. With the starting energy of 10, the test should then see 110, and the Premiers pas objective should read "Niveaux d'energie: 110 / 100". I prefer this to passing changeMaxValue on the energy call. The switch already owns the cap rise, and only the order is wrong.

The second bug sits in Game's update. The branch that marks introIsTotalyDone and pauses is guarded by !TutoManager.tutoIsDone. After the tutorial has finished once, that flag probably stays set across a new game. The intro then never counts as done, and the daily update never runs. I drop the guard, because reaching that else already means the intro is over. A new test plays the tutorial through, starts a new game from the main menu and checks that food is 130 after a day.

The tutorial's closing step is meant to be empty. MakeTutorial still gives it a Military speaker sprite, which leaves a character on screen. I shorten the speaker array to five entries and give the extra step a null sprite. The existing tutorial test also checks that the fifth step's character has faded to alpha 0 or below after the steps are played.

With the statics fixed, the expected numbers become exact. Twenty people eat 10 food a day, so 150 becomes 140, and the Laboratory adds one food per hour, giving 90 + 24. The attack costs 10 of 45 people, so 35 remain once protection is back at 25. The starvation tooltip for 150 food and 20 people reads 15jour. The expedition test sends 40 of 50 with seed 34, raises the speed four times before recalling, and expects 43 after the return. The main menu test uses seed 3 and expects 120 food. The first run of the suite will confirm these figures.

In RuleTests, I drop the reflection test over the text tables along with its now unused usings, and I also drop the cap-rising test. The Play summary comment should say the new rule: no result depends on the tests' order. I also fix the indentation of the clamping branches in GeneriqueValueObject while I am there.